Menu_BG's Update copies transform.position into throwaway local Vector3 variables (temp, temp_2) only to read the z component once. This clutters the per-frame logic and makes the despawn and spawn-timer conditions harder to read. The logic should read position directly, with behaviour unchanged.

Each frame, Update moves the tile along Vector3.back by Time.deltaTime times 11. Right after that it copies transform.position into temp to compare z against heldes, which sets dest. Later it copies the position again into temp_2 to compare z against spawn, which gates tMr. Neither copy is written to or reused. Since Vector3 is a struct, reading transform.position.z inline gives the same value. Both reads come after the movement line, so the compared value is the current position either way. The strict less-than comparisons, and the dest and tMr side effects, stay exactly as they are.

I considered caching the position once at the top of Update. But the movement happens first, so a single cached copy would have to be taken after it, and that would not make things much clearer than inline reads. The same pattern of single-use temps appears in the pickup bobbing checks and in TouchScript's touch.position handling, so I am cleaning those up together for consistency. A test should confirm that dest flips true once z drops below heldes's z, and that tMr accumulates only while z is below spawn's z.